The write helpers in the Excel namespace definitions copy a string parameter into a temporary local (attributeValue, attributeValue2, attributeValue3) and then pass that local to WriteAttribute. The copies add nothing and make the methods harder to read. These writers should pass their parameters straight through, with the written XML output unchanged.

In the table-part writer, the relationship id is copied from idValue into attributeValue and then written. In the table-styles writer, defaultTableStyleValue and defaultPivotStyleValue are copied into attributeValue2 and attributeValue3 before each WriteAttribute call. The numbered names are probably there only because attributeValue is already declared inside the count branch of that method. A string assignment makes no copy, so each local is the same reference as its parameter. Passing the parameters directly gives the same calls with the same arguments in the same order, and null values are passed through exactly as before. I will leave the count branch alone, because it converts a value and needs its local.

The same redundant-local pattern appears in other namespace-definition writers (dimension, drawing, legacyDrawing, mergeCell, autoFilter, and the Word tc and color elements), so I will clean those up in the same pass. I will also give obscure locals such as d clearer names like rgb. Any existing round-trip save test that checks the written rel id and the defaultTableStyle and defaultPivotStyle attributes should produce byte-identical output.